The sixth-level sect skill panel lists its skills, but pressing a skill's learn button does nothing, so players cannot learn or level up any of these skills. Pressing the button should learn the skill, or raise it one level, by spending experience. The usual rules apply: skills come in groups of three, each later skill in a group needs the one before it above level 38, levels cap at 40, and the last step to 40 also uses 千血酒. The row, the experience text and the experience bar should update, and a refusal should say why.

The sixth-level sect panel, menpaiSkills_6, has one row per skill. In each row, child 5 is the learn button and child 6 is a Text that holds the skill id. Nothing on the FightingManager side handles that button for this panel yet. I'll add a public method, LearnTheSkill_6, that the button's onClick can call. It should probably follow the same rules as the learn handlers for the lower-level panels, so a player sees the same behaviour on every tier.

To find which skill was pressed, I loop over the panel's children and compare each row's child 5 with EventSystem.current.currentSelectedGameObject. When one matches, I parse that row's id text. Reading the id from the row keeps the method free of any hardcoded list of ids. Next I collect the ids of cunSkills, which tell me whether the skill is already owned and let me check the prerequisite. The prerequisite rule is this. A skill whose id % 3 == 0 opens its group and needs nothing. Any other skill needs the skill with id − 1 to be owned at a level above 38.

For an owned skill, the path depends on its level. Below 40 with enough playerData.exp, it rises one level. The exception is the step from 39, the 飞仙 step, which also needs at least qxjN bottles of 千血酒 in the bag. In that case I count the bag entry by item name and spend the bottles through ReduceItemInBag with allItems.items[70]. Experience is only taken, and level++ with UpBySkill only run, once theSkill has actually been set. That way a refusal for too little wine leaves experience alone. A skill already at 40 opens the max-level notice, which is child 2 of the panel's great-grandparent.

For a new skill, I take allSkills.skills[theIndex], set it to level 0 and not in use, call UpBySkill(0), add it to cunSkills and subtract its exp. If the prerequisite is missing or experience is short, the message box shows the reason; that box is child 1 of the same ancestor, with its text in child 0. The shortfall text says "修炼所需消耗品不足" for both owned and new skills.

When something succeeds, I redraw that row. The row index is id − 57, which assumes this panel's skills start at id 57 in order, so the panel layout and the skill table have to agree on that. The row shows level, realm (bigLevel), the exp cost and the description, followed by one line per property bonus, using proNames. Every path, success or refusal, refreshes the "当前历练" label in the panel header and the player bar, both the text exp/levelUpExp and the Slider value. The scene still has to wire each row's button to this method.

The console host can drive this: select a row's button, call FightingManager.LearnTheSkill_6, then read the texts. A test should pin down several cases. The first skill of a group learns at level 0 and lowers exp by its cost. The second skill is refused with the prerequisite message until the first is above level 38. Too little experience shows the shortfall message and changes nothing. Going from 39 to 40 spends exactly qxjN bottles, and fails without touching exp when there are too few. At level 40 the max-level notice appears. The row at id − 57 shows the new level and bonuses.